The tabbed panel tests pin two details of MaxTabbedItem that we no longer want to lock in: how its collection treats duplicate and unknown keys, and how an item reads its image from a base64 PNG string. Drop these checks so the suite covers only behaviour we mean to keep.

The first test adds two MaxTabbedItem entries with the same key "a" and then removes a key "zz" that does not exist. It asserts that only one item is left, that its radio text is "first", and that the item's Owner is the panel. The second test builds a 4×3 bitmap and encodes it with TabbedPanel.Button.ImageToString. It checks that Immagine comes back at that size, and that an invalid string gives Nothing for Immagine and an empty StringaImmagine. Both tests pin fine-grained choices rather than the panel's core job. Similar narrow checks are being cut at the same time in the clock, crypt, checkbox and terminal tests, so this is a pruning pass and not a fix.

I am deleting both tests and not rewriting them, because nothing in this class still needs to assert these details. The other TabbedPanelTests methods stay as they are. I still need to check that ShowInForm and the imports used for Bitmap and Size are still needed by the remaining tests, so that nothing is left unused. No replacement test is needed.